The test scene that stands in for the map places its tap targets where a player could not reach them. The windows sit in one long row across x, and the start button and the ship sign are placed without regard to where the camera goes. When the map script zooms and moves the camera far to the left, most of these targets fall off the screen, so a test that taps them proves nothing about what a player could really tap. All of them should be reachable both at the start view and at the zoomed view, including after returning from a room.

Right now the scene builder puts the ten windows in a single row starting at x -7.2 and stepping 1.6, all at y 1, so the last ones reach well into positive x. The start button `btn` sits at x 0, and the `BuyShip` sign at x 6, y -3. The map script moves the camera to x -9.65 for the zoomed view, while the start view has it at 0. So anything far to the right of the left edge is off the screen once zoomed. Windows such as `mayakWinDown_1` or the ship windows end up outside the view, and so does the sign. A click in a test could still land on them, which hides a real problem.

My fix is to move every tap target into a strip that both camera positions show. Going by the two camera positions, x from -8 to -1.6 should do. Ten windows at a 1.6 step do not fit in that strip in one row, so I split them into two rows of five. The first five go at y 2 and the rest at y 0.5, each row starting at -8. I could squeeze the spacing to keep one row instead, but the windows have box and circle colliders of their own size, and tighter spacing could make them overlap and steal each other's clicks. Two rows keep the spacing the same. `btn` moves to x -4.8, and its 4-wide collider then spans about -6.8 to -2.8. The sign goes to -1.6, -2, which keeps it below the windows and clear of the button.

One thing has to follow from the rows. Each window's cover is built at the window's x but at a fixed y of 1, which was only right while every window sat at y 1. The cover now has to take the window's own y as well, or it would float away from its window. The fields set on the controller and on `locations` still index the same array, so nothing changes there. The comment describing the layout should now say two rows.

A test should go to the zoomed map, tap a window, and come back. It should then tap a second-row window, `mayakWinDown_1`, and reach its room. After backing out twice, the start button should work again, with its sound playing a second time. Then a first-row window should open its own room. Together these check targets in both rows, the button, and the zoomed and start views after a round trip.